The source-language side of the translator is misspelled as "Form" instead of "From" throughout. The request type has a public `Form` field, the source combo box is named `cbxForm`, and the input box is `txtBoxForm`. This is easy to confuse with the Windows Forms "Form" class. It makes the code harder to read and makes callers of `TranslateRequest` write `Form = "en"`, which looks wrong. I want the source language and source text to be spelled "From" everywhere, including the public field callers set and the control names tests look up. Behaviour should stay exactly the same.

Today the main form builds a `TranslateRequest` in two places: the clipboard path triggered by the hotkey and the `BtnTranslate_Click` handler. Both set `Form` from `RunTimeData.LanguageCodes[this.cbxForm.SelectedIndex]`. The constructor fills `cbxForm` and `cbxTo` from `RunTimeData.LanguageTypes`, selects indexes 2 and 0, and hooks a shared handler. That handler shows a balloon reading "当前:{0}->{1}" with the language names. The quick-translate toggle shows a similar balloon. The request class declares `public string Form = ""`, and the HTTP code puts `request.Form` into the `sl=` query parameter. Nothing is functionally broken. The problem is a consistent typo that leaks into a public member and into control names.

The fix is a plain rename. `Form` becomes `From` on the request class. `cbxForm` becomes `cbxFrom` and `txtBoxForm` becomes `txtBoxFrom`. The empty `txtBoxForm_TextChanged` handler becomes `txtBoxFrom_TextChanged`. I considered keeping `Form` as an alias property next to `From` so old callers keep compiling. The request type is probably only used inside this project and its tests, so an alias would just keep the misspelling alive. I prefer to break any stray caller at compile time. I also don't want to touch the indexes or the order of the language arrays. The comment about `LanguageTypes` needing at least three entries and staying aligned with `LanguageCodes` stays true and stays in place.

Several things have to move together. The designer file declares the fields, sets each control's `Name` string, and wires `TextChanged` to the handler by method name. If the handler is renamed without the designer, the build breaks. Because tests find controls by their `Name` string, the `Name` values must change too, not just the field identifiers. The `panel1.Controls.Add` call for the text box also needs the new name. The HTTP request builder must read `request.From` when it formats the `sl=` parameter. The tests that look up "cbxForm" and "txtBoxForm", and the ones that construct requests with `Form = "en"`, all need updating. The designer's field declarations elsewhere in that file still need a look so nothing keeps the old spelling.

There are no runtime edge cases, since behaviour doesn't change. The risk is only a missed reference: a string-based lookup such as a control `Name`, or a resource key, would fail at runtime instead of compile time. I'll search the whole project for "Form" used as the request field and for "cbxForm"/"txtBoxForm" to be sure. I need to be careful not to touch real uses of the Windows Forms `Form` type.

The existing tests should pin this down. Finding "cbxFrom" and "txtBoxFrom" by name proves the designer `Name` values changed. Typing "hello\nworld" and clicking `BtnTranslate` should still log a request containing "&sl=en&tl=zh-CN&ie=UTF-8&text=hello%0aworld". That confirms `From` still reaches the `sl` parameter. Setting the source combo to index 3 should still raise the "当前:日语->中文(简体)" balloon. Building requests directly with `From = "en"` should still get the same reply and the same failure caption as before.